When an imported transaction has no entry list, the import logs an error (51195) but then carries on, so the header is saved without any entries. Such a row should instead fail the import. The row should also show the error that was just logged, not an error chosen by the row's position in the imported table.

In fillPropertiesFromImportRow, the import branch for a missing entry list logs error 51195 through ActiveDatabase.ErrorAdd. It then copies an error number and comment into OA_ImportErrorCode and OA_ImportErrorDescriprion and clears ErrorDataTable. After that it simply falls through to EntryDataTable.AcceptChanges, so processing continues and the header is saved with no entries. The copy step is also wrong. It indexes the error list by the row's position in ImportedDataSet.Tables[0]. That list is cleared after each copy, so for any row past the first that index probably points past the end, or at an unrelated entry.

I will read the error we just added, at ErrorsCount() - 1, clear the table as before, and return false so the row fails. I keep the clear because later rows rely on an empty error table. I'll update the comment so it no longer says the header can still be saved. Callers that act on a false return still need a look, to confirm that a false here stops the save. A test should import a transaction whose entries are missing and check three things: the row is rejected, its error columns hold 51195 and that message even when it is not the first row, and nothing is saved for it.